The GUI layout fields across the menu screens have inconsistent or opaque names. One field is spelled `textoffset`, against the camelCase used by its neighbours, and others are numbered (`buttonOffset1` through `buttonOffset4`) without saying which button they position. Rename these fields so each name says what it places. Behaviour and layout should stay exactly the same.

In EndController, `textoffset` is a private Vector2 of (0.05, 0.05). In the GUI drawing code it offsets `textRect` from `panelRect`, scaled by Screen.width and Screen.height. Every sibling field (`panelPosition`, `textDimensions`, `buttonOffset`) is camelCase, so the lowercase "o" is just an inconsistency. I'm renaming it to `textOffset` to match. MainMenu has a field with the same spelling, and the numbered button offsets in MainMenu, ResultsScreen and ShopMenu are getting descriptive names in the same pass. Doing it in one pass keeps the screens uniform.

The field is private, so it is not serialized and no inspector values or scene data depend on its name. The rename only needs to cover the declaration and its two uses in the `textRect` expression. I'll still search the project for any leftover `textoffset` references. No logic changes here, so there is nothing new for a test to pin down. The check is that the project compiles and the end panel's text still sits at the same position.